The print modes are muddled. "Print" is only another name for the customer layout, and "PrintMeasurement" duplicates what the default layout and print preview already mean. Opening the print properties page in default-layout or preview mode finds no view and then throws. Each mode should have one meaning, and every layout or preview mode should open its page.

Today PrintMode has two extra members. Print is an alias whose value equals CustomerLayout. PrintMeasurement = 3 sits alongside PrintPreview = 2. PrintPropertiesController.InitViewModel switches on Print and PrintMeasurement only. So DefaultLayout and PrintPreview leave view null, and the DataContext assignment after the switch throws. The new print properties view model also needs to tell the customer layout apart from the measurement page by mode. With an alias in place, both names compare equal, and callers can't see which name is meant. I will drop both members, have the controller build CustomerLayoutControl for CustomerLayout and PrintPropertiesControl for DefaultLayout and PrintPreview, and renumber Page, PatternProperty, Order and MeasurementKnitSpecifications down by one to close the gap.

I could keep the aliases marked obsolete, but that keeps the ambiguity the view model depends on avoiding. Renumbering is only harmless if no numeric mode value is persisted or compared as an integer, and that still needs a look. Every caller that passes Print or PrintMeasurement has to switch to the real mode. Tests should pin the view type each mode gets in InitViewModel, and that page-panel modes still leave view null.